The rider's jump and fall do not behave like real physics on a real ground. A jump does not reliably bring the rider back down onto the track. It cannot be chained into a second clean jump. It does not always end with a proper landing event. Riding off the edge of the ground also does not lead to a death. I want the rider to rise and fall against actual ground contact, land back at track height, and be able to jump again. Leaving the ground's edge should end in a fall and a death. The scene tests should describe this behaviour.

The rider tests in RideTests currently check the jump through the Rigidbody's vertical velocity. After Jump_Lua(5) and 15 steps, velocity.y must be between 1.6 and 1.8. The test then waits for CheckJumping_Lua to turn false and only asserts that Time.time passed 3 and Pos.y is under 1.1. It never checks that the rider lands at track height or that a second jump works. In RiderFalls, Jump_Lua(0.1f) is expected to still be rising after 15 steps, with velocity.y between 0.95 and 1.1. The expected event string there has no AE_JumpOver, so the small jump never counts as finished. No test drives the rider off the ground to show that falling kills it.

The need is to make the jump depend on the rider touching the ground. For that the rider needs a collider of its own, so the Agent factory should add a BoxCollider next to the Rigidbody and Animator. Once the rider has a solid collider, the Hit helper's box has to change. It is spawned at the origin and could collide with the rider physically instead of acting as an obstacle or track-end trigger. I plan to make it a trigger and place it just in front of the rider, at Pos plus forward, before sending OnTriggerEnter. Raising jumpBaseSpeed to 40 probably makes the arc clearer against gravity. I would rather assert on position than on velocity: Pos.y between 2.2 and 2.4 after 15 steps says more than a velocity window that depends on tuning.

The main test should loop the jump twice. Each pass checks the apex height, then checks that jumping lasts at least one second (jumpBaseCoolDown is 1). It then steps a little more and requires the rider back at x = 1, y = 1. A single jump could pass while leaving the state broken, so running it twice is the real check. The expected event sequence then gains a second AE_Jump AE_JumpOver pair.

Respawn needs care. ReSpawnReady_Lua puts the rider at height 3, so after ReSpawn_Lua I step about 60 frames to let it settle before the first obstacle hit. The gap between the two hits goes from 181 to 121 steps. In between I check that the rider is back on the track at y = 1. That pins down that the death ends with the rider standing on the ground again, not floating.

RiderFalls gets a real fall. The test shrinks the tagged Ground to 60 by 1 by 60. After the tiny jump, the rider should already be coming down after 15 steps, with velocity.y between -0.85 and -0.75. It then rides on until AE_Die fires, past z = 30 and below y = -1. After a respawn, the existing upside-down and TrackEnd checks run as before. The expected events become AE_Jump AE_JumpOver followed by three AE_Die. The exact velocity window and the z and y limits depend on the physics settings, so I should confirm them against the real step rate.

Other tests that build a rider by hand also need a ground and a collider on the rider, like the engine-side AgentExportsDriveTheRider. Its printed positions may change format once the height comes from physics, so those strings need a look too. The Lua-side rider logic is probably where the landing detection and the fall-death check go, and that still needs a look.